Each side's project panel on the start tab has open buttons that do nothing: open file, reopen, open from the clipboard path or connection string, show the .acdms file in its folder, and clear all filters. The panel also never shows the per-category object counts after a load. The panel should open or reopen its own side, reveal the file it came from in Explorer, reset its row filters, and show the counts, with tooltips explaining the .acdms and clipboard options. Without this, users cannot open databases from the panel at all.

Right now the ProjectPanel constructor only stores IsRight. The panel's command backing fields (_cmdOpenFile, _cmdReopenFile, _cmdOpenFromPathInClipboard, _cmdShowInFolder, _cmdShowAll) are left unset, and so are the flags that show the protected, .acdms and clipboard open options and their tooltip texts. The buttons bound to them therefore do nothing. The main window now has OpenWithDialog, keyed by a left and a right flag, and Reopen and OpenFromClipboard, keyed by an isRight flag, so the panel can hand off to MainWindow.Instance and not carry its own copy of the open logic.

I'll set up those commands in the constructor. Open file calls OpenWithDialog(!IsRight, IsRight) so only this side opens. Reopen is enabled only when HasFile is true. The task-returning calls get discarded with `_ =`, the same way the main window's own commands do it. For show-in-folder I need the loaded side's OpenInfo, so I'll read it from AppState Left or Right according to IsRight, null-safe. The command is enabled only when File.Exists(OpenInfo?.FilePath) is true. That covers a side opened from a connection string, where there is no file path, and it also covers a side where the file has since been deleted. Explorer gets "/select," with the path in quotes so paths with spaces work.

ShowAll clears the selection history and sets every row's SelectedLineNo to -1. Both steps must tolerate a null history or a null panelData. It also resets the four HasShow…Cancel flags and raises Counts changed. SetCounts is internal so the main window can push the counts after a load. Tests should check these points: reopen is disabled with no file loaded, show-in-folder is disabled for a connection-string side, ShowAll works before any data is loaded, and the left panel only ever opens the left side.